When modules are taken over from param.ini into the settings, modules that are new in param.ini are added with no machine assigned, so nothing runs them. New modules should be assigned to the current computer by default, while known modules keep their machine and order.

Today MergeModulItems keeps the settings modules that still appear in param.ini, with their machine and order unchanged. It drops the ones that no longer appear. It then appends the param.ini entries that have no match by ModulName and WsNr. Those appended items come straight from clsReadParam, so their MachineName is whatever the parser left, probably empty. The test currently pins "NEU3" with no machine, which reflects exactly that gap. The sensible default is the PC the control center is running on, so I set MachineName to Environment.MachineName on each new item before adding it.

I materialise the filtered sequence with ToList before looping. The filter reads result, and result is what I add to, so evaluating it lazily while adding would be fragile. This does mutate the items passed in from paramModulItems, and callers probably don't reuse them, though that still needs a look. I update the summary comment too. The test should still expect KASSE1PC1 and BON2PC2 first, in their order, and then NEU3 carrying the local machine name.